The event reward bank dialog grants coins and gold bars using hardcoded amounts of 25, 50, 10 and 20. The rest of the game is moving tuning numbers into a shared constants location. These grants should draw from that same place, so designers can change payouts without digging through dialog code.

Right now the dialog picks a reward object from `reward` and `rewardType`. For coins, reward 1 grants 25 and reward 2 or higher grants 50, and the HUD coin text is refreshed afterward. For gold bars, it grants 10 or 20 with no HUD refresh. The amounts are literals buried in UI logic. The same cleanup is happening elsewhere: tutorial prize ids, upgrade max level, slot states and chip types are all moving onto `gConstants`. So I'll give these four amounts named entries in `gConstants` as well, rather than keeping a local table or serialized fields on the dialog.

The values have to stay exactly 25, 50, 10 and 20 so behaviour doesn't change. The branch conditions (`== 1`, `>= 2`) remain as they are. The constant names still mirror the amounts, and the active reward objects (`coinReward25` and so on) are tied to them visually, so changing a value later would leave the labels mismatched. A test should check that each branch still adds the same coins or gold bars as before, and that only the coin path updates the HUD text.